MetaVentGroup refers to its vent group only by the short name Vent. Which type that name means depends on the using directives in scope, and those are being tidied across the project. It must always mean the event group model's Vent so the bulk compile code keeps building and stays correct.

MetaVentGroup uses the bare name Vent in three places: the mGroup field, the constructor parameter and the Models getter. The constructor stores whatever it is given, including null, and Models returns it. The name is resolved through this file's using directives. Other types named Vent probably exist in the ManagerLayer model namespaces, and other files are dropping or changing using directives. So the short name could become ambiguous or bind to the wrong type, and I want this class pinned to ManagerLayer.Models.EventGroups.EventGroupModel.Vent.

I could add a using alias at the top of the file. Instead I'll qualify the three spots directly. That keeps the binding local to the members that need it and leaves the file's other name resolution alone. Because the class sits inside the JALBETIA namespace, the ManagerLayer prefix should resolve without spelling out JALBETIA. The storage and null behaviour stay as they are. Callers that construct MetaVentGroup or read Models, including code that imports it with using static, still need a look to confirm they pass and expect that same Vent type. A test should check that an EventGroupModel.Vent passed to the constructor comes back unchanged from Models, and that null is stored as given.